When a sales document is opened, three of its combo boxes come up with the wrong selection. The delivery address usually falls back to the first address in the list. The contact person often appears as an extra entry instead of the relation's own contact. The status box is often left empty. Each box should select the value the document actually stores, so users see and save the right data.

Right now VerkoopdocumentView picks the delivery address by comparing the address text, `v.Adres = bon.Adres`. That fails as soon as the text differs slightly, and the code then falls back to `adressen.FirstOrDefault()`. The contact list is filled with each person's `Beschrijving`, which is probably a display string rather than the name stored in `bon.Contactpersoon`. So `Contains` misses and the code appends the stored value as a separate entry. The status is looked up with `k.Omschrijving = bon.Status`, comparing display text where the document holds a code, so the box stays empty. In every case the key the document stores is matched against a display field.

The fix is to match on the fields that hold the stored keys: `Volgnr` against `bon.LeveringsadresVolgnr`, `p.Naam` for contacts, and `k.Waarde` against `bon.Status`. This fits how OnderhoudFicheView keys its address choices on `Volgnr` and BestelbonView matches statuses on `Waarde`. The fallbacks stay as they are: the first address when nothing matches or Nothing when the list is empty, and appending an unknown contact. I still need to check the types of `Volgnr` against `LeveringsadresVolgnr` and of `Waarde` against `Status`, and whether saving reads the same fields back. Tests should open a document whose address text differs but whose sequence number matches, and one with a status code, and confirm both are selected.